When a single move completes more than one line at once (for example a row and a diagonal), the win screen is scheduled once for each line and pops up repeatedly. The win UI should appear only once per game, however many lines the winning move completes.

Each of the four win checks (horizontal, vertical, diagonal down, diagonal up) does the same thing when it finds a completed line. It schedules its own strike animation, such as Invoke("WinHorizontal", 1.3f), sets IsGameOver, and calls Invoke("ShowWinUI", 2). If one placement completes two or more lines, every matching check runs and queues its own ShowWinUI. The method then fires several times at the same moment. The separate line animations for each completed line are fine, but the win panel should not be triggered more than once.

The least invasive fix is to call CancelInvoke("ShowWinUI") right before each Invoke of it. Whichever check runs last then replaces any pending call, so exactly one remains. The timing stays the same because every check uses the same 2-second delay. I considered guarding on IsGameOver instead, but each check sets that flag itself, and I don't want to disturb how the line animations are scheduled. A test should complete a row and a diagonal with one move and assert that ShowWinUI runs once.